In the toothbrush king boss, the field `ran` that tracks which teleport point the boss moves to next has a misleading name. It suggests randomness, but the value just cycles. Rename it so the teleport cycling logic is readable, with no change to behaviour.

In `BossToothbrushKing`, a private int `ran` starts at 1. In the teleport coroutine, after a 0.625-second wait, it is incremented and compared. A value of 1 moves the boss to `point1`, 2 moves it to `point2`, and anything else moves it to `point3` and resets the counter to 0. So the order is deterministic: from the initial 1, the first pass lands on `point2`, then 3, then 1, and so on. Nothing random happens, and the name `ran` reads like "random", which misleads anyone changing the boss pattern.

I'll rename the field to `pointIndex` everywhere it is used in this file and leave the values, the comparisons and the reset untouched. I'm not touching the odd starting offset, because that is behaviour, not naming. The field is private, so other classes can't reference it. A test, if one exists, only needs to confirm the teleport order stays the same.